Several local variables in the invite-handling code have unclear names: clickka, value4, test and suqa. They make the referral label logic and the dynamic-link parsing hard to read. Give them descriptive names, or drop them where they add nothing, without changing any behaviour.

In the Champion.UI method that fills label_Recommeded, the value returned by FirebaseInviteTool.instance.GetInviter is held in clickka. If it is null or empty, the label object is hidden. Otherwise the label is refreshed with that value. The variable holds the inviter, so inviterName says what it is. In FirebaseInviteTool, value4 holds the FI_EVENT_END_TIME entry, so it becomes endTime. The split query segments in test become queryPairs. In GetInviter, suqa exists only to return string.Empty, so I return string.Empty directly and drop the local.

These are pure renames, and the control flow stays exactly as it is. That includes the null-or-empty check, the skip of pairs without '=', and the DateTime.Parse call. A behaviour-level check should still pin down three things: the label is hidden when the inviter value is empty, and shown with the inviter value when one exists; the query example in the comment still yields sName "Bob%20K" and sIdx "42"; GetInviter still returns an empty string when neither the dictionary nor local prefs have the key.